When a measurement's pre-execution step fails with anything other than a PWRException, the error is only printed to the console and the sequence carries on. It then runs execute and produces results on a half-prepared measurement. Such failures should stop execute and the results the same way a PWRException does.

Today PreExecute runs trigger setup and then preExecute, each only if no error has been recorded so far. A PWRException goes to the sequencer. Any other exception lands in the generic catch, which just writes the stack trace to the console. Nothing records the failure there, so the sequencer treats the step as successful. Execute and result generation then run on state that was never set up properly.

The smallest fix is for the generic catch to also set PWR2App.Application.Sequencer.ExceptionThrown to true. That is probably the flag the sequencer already checks to skip execute and results. I'd rather not rethrow or wrap the exception as a PWRException, because that changes how callers see it and may pull in a separate reporting path. I keep the console output so nothing is lost for debugging. I also update the doc comment, since it currently promises that the sequence carries on. A test should throw a plain exception from preExecute and check that the flag is set and execute does not run. I still need to confirm that the sequencer resets the flag between runs.